The operation queue in RunicAutomation.Operations writes parameter names as string literals in its argument exceptions (world, journal, endpoints, handler, milliseconds). If a parameter is renamed, those strings can quietly drift and the exceptions will then name the wrong argument. The parameter names should stay tied to the real parameters, so that renames update them and the reported names stay correct.

Right now the constructor throws ArgumentNullException with the literal strings "world", "journal" and "endpoints" when those arguments are null. Register does the same with "handler". Pump throws ArgumentOutOfRangeException("milliseconds") when milliseconds is NaN or negative. Each string matches its parameter today, but nothing enforces that. A rename in an IDE, or a hand edit, leaves the literal unchanged, and callers then get an exception naming a parameter that no longer exists. Using nameof(...) binds each name to its symbol, so the compiler catches a mismatch and refactoring tools carry the rename along. I prefer that over keeping the literals and relying on review, because the compiler does the checking for free.

Behaviour doesn't change. The ParamName values are identical to today's strings, and the conditions stay as they are: the null coalescing in the constructor and Register, and the NaN or negative check in Pump. Other files in the project probably have the same literal pattern and are worth sweeping in the same pass. A test should check that each guard still throws the same exception type with ParamName equal to the parameter's name. That covers a null world, journal, endpoints or handler, and a NaN or negative milliseconds passed to Pump.